The mystery bounty fire effect has two problems. First, once the fire and scaling animations move past their first step, the controller loses track of the running animations, so it cannot reliably stop or replace them. Second, when the effect finishes on the first seat, it finishes and clears the bounty animation for whatever channel the game currently has selected, not the table the fire belongs to. With several tables open, this can clear the wrong table's animation. Both should follow the fire's own table and current animation.

Right now the controller starts fireAni and fireScaleAni and keeps their handles in fireCoroutine and fireScalingCoroutine. Each coroutine waits, increments its byte index, and then starts a new instance of itself for the next step. That new coroutine is never stored. The existing comment even says so: the stored handles cover only the first step. After the first step, the fields point at coroutines that have already finished. Anything that uses those fields to stop the animation would stop nothing, and the real chain keeps running.

The simplest fix is to assign the result of each restart back to its field, so the field always holds the live step. I could turn the recursion into a loop inside one coroutine, which would make a single handle enough. But that changes the animation structure and its index handling, and storing the handle keeps the existing shape with the smallest edit. The comment needs updating to match.

The finish path checks isFirstSeat, then calls finishMysteryBountyAnimation and clearMysteryBountyAnimation with Kpoker.kpoker.gameChannel. That global reflects the current channel, not necessarily the one this fire was spawned under. I'll find the channel from the owning PlayerArea with GetComponentInParent and use its getId(). This probably assumes the fire object is parented under a PlayerArea. If it isn't, this throws a null reference, so I need to check where the fire is instantiated. I also still need to confirm that getId() returns the same channel value those two methods expect.

A test should check two things. After several steps, stopping the stored handles actually halts the fire and scale animations. And finishing on a table that is not the current gameChannel clears only that table's bounty animation.